Reading the threshold configs for a module and config name always gives back an empty list, even when rows are stored. Changing a property's limits also never hits the current active row, so the versioned update can't find what it should replace. Reads should return the active configs, and updates should act on the real active row.

The read method already builds the set of property names on `T` that carry `ThresholdAttribute`. It then ignores that set and returns a new empty `List<ThresholdConfig>`. I'll fetch through `_thresholdConfigService.GetActiveConfigAsync(moduleName)`. Despite its name, that call returns history rows too, so I filter again on `IsActive`, on `Name == configName`, and on membership in the attribute set. Filtering on the caller side means the service contract stays as it is.

In `UpdateThresholdLimitsAsync`, the new `ThresholdConfig` leaves `Id` at 0, so the versioning update searches for an active row with Id 0. I'll look up the active row with the `(moduleName, propertyName)` overload and copy its `Id` when one exists. When none exists the Id stays 0, and the versioning update reports it as not found, which is the honest outcome. Tests should check that history rows, other config names and unattributed properties are excluded, and that an update carries the active row's Id.